Exporting a XamDataGrid to Excel has three rough edges. When the export throws, the user gets no message at all. The export just silently doesn't happen, and the worksheet row position carries over into the next attempt. The choice between the 2007 and 97-2003 workbook formats goes by whether the extension merely contains ".xlsx" rather than ends with it. The process object used to open the exported file is never released. Failures should be reported, retries should start cleanly, the format choice should be exact, and the opener should clean up after itself.

Right now the export catch block swallows any exception. It only sets path to an empty string, which tells ExportToExcel not to try opening a file. The user sees nothing. excelWorksheetCounter also keeps whatever value it reached partway through the failed write. Rows are written depth-first starting from that counter, so the next export would probably begin at an odd offset. I'll capture the exception, show its Message in a MessageBox, and reset the counter to 0 before clearing path. That way a retry starts at the top of the worksheet.

The format check uses extCompare.Contains(".xlsx"). extCompare is the substring from extOccurNo onward, so it should just be the extension. Contains still matches anything with ".xlsx" somewhere inside it, not only at the end. EndsWith matches the intent stated in the task. Anything else still falls to Excel97To2003. I'm leaving the IsNullOrEmpty guard as is.

In the file-opening method, the Process is created and started but never disposed. Wrapping it in a using block releases the handle. The existing try/catch still swallows Start failures and the WaitForInputIdle exception thrown for processes without a message loop. Disposing after WaitForInputIdle doesn't close the launched application, it only frees our handle.

Tests should cover four things. ".xlsx" selects Excel2007. ".xls" selects 97-2003. A name where ".xlsx" appears but isn't at the end no longer picks 2007. After a forced export failure, excelWorksheetCounter is 0 and the returned path is empty.